Setting the transport fan speed fails when the printer is busy. The idle check reports the error and the new speed is never sent, even after the printer becomes idle. The fan setting should wait for the printer. Once it turns idle, the check should pass and the speed should be applied, so the user does not have to start over.

The handler first runs bw_VerifyIdleMode, because setting the speed needs idle mode while reading it only needs the printer to be queryable. It then calls SharedFunctions.CheckSuccess with Strings.STR_ERROR_STATUS and the boolean argument set to false. The later CheckSuccess after bw_SetTransportFanSpeed already passes true. I read that boolean as controlling whether CheckSuccess lets the user retry through its dialog and checks again, but I still need to confirm that in CheckSuccess. With false, a busy printer probably ends the operation at the status error, and bw_SetTransportFanSpeed never runs. Passing true lets the idle check repeat once the printer turns idle and then go on to the set. It reuses the mechanism the set step already relies on, so I avoid writing a separate polling loop. I'll add a comment saying this.

A test should start the simulated printer as busy. When the error dialog appears, the test switches the status to idle, then asserts that TransportFanSpeed ends up as the chosen value. It should also check that the ExternalUnwindMode set in the same flow is unaffected.